In the hierarchy drag-and-drop handler, the local variable that holds the object dropped onto has a confusing name, `nextSiblingPrevSibling`. It should be given a name that says what it actually holds, so the handler and its call to `SetParentCommand` are easy to read. Behavior must not change.

The drop handler starts with `parent` set to null and the action set to `HierarchyDropAction.SetLastChild`. When `e.DropTarget` is an `ObjectController`, it stores that controller in `nextSiblingPrevSibling` and then switches on `e.Action` to set the parent and action. The variable is passed to `SetParentCommand` along with the dragged items cast to `ObjectController`. The name reads as if it were a sibling of a sibling. In fact it is always just the object under the cursor, and its role as a next or previous sibling depends on the action chosen. Calling it `dropTarget` matches `e.DropTarget` and stays accurate whatever the action is.

This is a rename inside one method, so only the declaration, the assignment and the constructor argument change. The argument order stays the same. The non-controller case still leaves the target null with `SetLastChild`. The constructor's own parameter name may have the same problem and is worth checking separately. No new test is needed beyond the existing drop behavior still passing.